When a bank sorting code is entered for an advance payment, the bank name field shows the sorting code number instead of the bank's name, and that number is also what gets stored. Entering a code should fill in the real bank name.

When the bank lookup runs after a sorting code is entered, the handler fills SwiftVEdit from bank.GetBic(), which is right. It then fills BankNameEdit from bank.GetCode().ToString(), so the name field just echoes the code back. That value is then saved as the advance payment's bank name. The fix is to take bank.Name. Nothing else in that lookup needs to change.

I'm adding a test that types "37070060" into BankCodeNumberField1's edit control and moves focus to BankAccountNumberEdit so the lookup fires. It asserts "Deutsche Bank Koeln" both in the detail frame's BankNameEdit and in GetBankName() on the single stored advance payment, so the saved value is covered as well as the display. Nearby, the country combo box is filled with AddRange each time that branch runs without being emptied first, so entries pile up. I'm clearing the items before adding them.